Screen readers never announce validation errors or warnings on input fields that use the validation behavior. The help text is set somewhere the UI element does not expose, so assistive technology users miss feedback that sighted users see. Validation messages should be announced on the field itself.

Right now the behavior calls AutomationProperties.SetHelpText with `this`, meaning the behavior object and not the control it is attached to. It clears it first so a stale message is not left behind, then sets it to the validation message, prefixed with "WARNING: " when the status is not an error. The behavior is not part of the visual tree, so its automation peer is probably never queried. That means the help text lands on an object no screen reader ever reads.

The fix is to target this.AssociatedObject in both places, the reset and the set, so the attached property lives on the real element whose automation peer exposes HelpText. I keep the reset-then-set order so success and hidden states still clear the text. It is worth checking whether AssociatedObject can be null when these paths run, for example after detach. A test should attach the behavior, push an error and then a warning, and assert the element's HelpText each time. Then it should push success and assert the text is empty.